Across the app, many call sites wrap a value in a cast to the type it already has. Examples are `(ExpandableListView) FindViewById<ExpandableListView>(...)`, `(int)Resource.Id...`, and casting a view back to its own declared type. In the account summary child-click handler, the adapter results also sit in misleadingly named variables: `groupPosition` holds a section and `childPositon` holds an account. This clutter hides intent and makes the code harder to read. The goal is the same behaviour with the redundant casts gone and names that say what the values are.

In the account summary activity, `FindViewById<ExpandableListView>` already returns an `ExpandableListView`, so the extra cast in front of it does nothing. Inside `elv.ChildClick`, the group item is cast to `SectionDTO` and the child item to `OBAccountSummaryData`. The results are stored as `groupPosition` and `childPositon`, which read as if they were indices, and the second is misspelled. The rest of the handler only reads `AccountType` from the section and `accountType`, `accountNumber` and `accTypeDesc` from the account. It uses those to pick `serviceDest` and `accType` and to build the request that goes out through `MNetworkRequest`.

I drop the casts and rename the two locals to `section` and `account`. Every use is in that one lambda: the `switch`, the `FIXED_DEPOSIT` assignment to `retransFixedDepositNumber`, and the request initializer. Removing the casts on `GetGroupItem` and `GetChildItem` only compiles if the adapter returns those exact types instead of `Java.Lang.Object`. The adapter probably does, but its signatures still need a look. If they don't match, the cast stays or the adapter gets typed accessors; casting cannot be replaced with `as`, because that would turn a type mismatch into a silent null.

The same cleanup runs through other activities. These include generic `FindViewById` results cast to their own type, views cast back to their declared type before `.Text`, `.Enabled` or `SetTextColor`, and `(int)Resource.Id.confirmChangePw`, since resource IDs are already `int`. None of this should change runtime behaviour. The build itself is the main check. A quick manual pass through the account summary screen should confirm that tapping a savings, fixed-deposit or loan child still sends the right account number, description and identifier.